The `#if REPEAT` blocks across the model classes each carry a comment naming the companion file where that member is really built, such as "built in ParkingLocationSplit.2.cs". Those names follow a numeric `.2.cs` convention, and at least one points at "022_BankPaymentBeneficiaries.cs". They no longer match how the companion files are named, so a reader following a pointer lands nowhere. Every such pointer should name the companion by its current `<Model>.Mapped.cs` form, consistently across all models. No code inside or outside the blocks should change.

This file defines the partial class ParkingLocationSplit, and much of it is wrapped in `#if REPEAT` guards. The table attribute, the constructor, ToString, ToStringJson, ToStringUrlParameters, ToStringUrl, the ParkingLocationParkingLocationFK navigation property, the SysDataSP static and the paging query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) all sit inside them. Each guard has a trailing comment saying the member is "built in ParkingLocationSplit.2.cs". Some members stay outside the guards, such as the backing field _ParkingLocationParkingLocationFK. The guarded members are probably compiled from the companion file, and the copies here are kept as readable references. REPEAT is probably not defined in normal builds, but I should check the project files before relying on that.

The problem is that these comments are the only link from a guarded copy to the live definition, and they use an old naming scheme. Numeric suffixes like `.2.cs` say nothing about what the file holds. One model, BankPaymentBeneficiaries, even points at an ordinal-prefixed name. The companions are being moved to a `<Model>.Mapped.cs` form, and I should confirm that rename is done across the project. Once it is, every pointer must say ParkingLocationSplit.Mapped.cs, ContainerType.Mapped.cs and so on, or it points at nothing. The same pattern appears in dozens of model and `_Search` files: GatePass, TaxRate, SysMail, AddressTown, FuelType, PaymentCheckout and more. So I am fixing a pattern, not one file.

I considered two alternatives. One is to drop the file names and write something generic like "built in the mapped file". That loses the exact target and makes each pointer harder to follow, so I reject it. The other is to delete the REPEAT blocks entirely. That is a far larger change in behaviour and review effort, and it throws away the inline reference copies people seem to rely on. Rewriting only the comment text keeps the guard symbol, the guarded code and the layout exactly as they are, so the risk is minimal.

The edge cases come from formatting. The directive appears with spaces, with tabs, and at column zero, as in GatePass and GoodsClassification. Some files open with a guard before the class declaration, and others guard members or properties inside the class. The BankPaymentBeneficiaries outlier does not follow the `<Model>.2.cs` shape, so a mechanical find-and-replace on ".2.cs" would miss it. It needs its own rewrite to BankPaymentBeneficiaries.Mapped.cs, both on the model and on its search class. I also must not touch anything after `#if REPEAT` other than the comment, because the symbol name matters to the preprocessor. Whitespace and indentation should stay byte-for-byte so the edit does not turn into a reformat.

Beyond this file, the same pointer rewrite has to reach every model and search partial that carries a REPEAT comment. That includes the ones whose bodies hold unreadable string-table calls, such as SysMail and PlotCoordinates. Only their comment text changes there. Whether the companion files themselves still need renaming is something I still need to look at project-wide before landing this.

For verification, a project-wide search should find no remaining "built in" comment that ends in ".2.cs" or uses an ordinal prefix. A small check should confirm that every file named in a "built in X.Mapped.cs" comment exists beside the model. The solution should still build as before. If REPEAT is ever defined for a check build, that build's outcome should also be unchanged, since no guarded code moves.